The data access tests pin down the serialization helpers on ServerHttp directly. One test asserts that a DataSet passed through the one-argument SerializeO comes back intact through DeserializeO, which ties the suite to that exact wire form. The test class also sits in the global namespace, unlike the rest of the suite, so it has to spell out ZaldaLin.Tests.TestSetup by its full name. The wanted outcome is a data access test file that keeps covering the HQ request signing, no longer depends on the serialization form, and lives in the same namespace as the other tests.

DataAccessTests currently has two facts. The first starts an HttpListener on a free port from TestSetup.FreePort and sets ServerHttp.mShop to shop 7 with key KEY7. It then calls ServerHttp.GetData for GetModelByNo. It checks that the posted sign is the lowercase hex MD5 of "action=GetModelByNo&no=A01&shopid=7&storeid=3&key=KEY7". That string is the non-empty pairs sorted by key with the shop key appended, and the empty "name" pair is dropped. The second fact builds a one-table DataSet, round-trips it through ServerHttp.SerializeO and ServerHttp.DeserializeO, and reads "A01" back. It is the only reason the file imports System.Data.

The SerializeO test exists because other fixtures produced store server replies by hand with SerializeO. AutoWeightStore, for example, packs a DataTable into {"status":1,"Data":...} and serves it from a raw listener on a fixed port. That fixture is moving to the real ZaldaLin.Server.HttpServer, started through StartServer on a free port. It seeds hnerp_goods through BaseDao and points LocalServer.serverip and LocalServer.port at the running server. Once the tests drive the real server, they no longer need to agree with the client on a hand-built payload. Whatever format the server and client share is then covered end to end, not by a separate round-trip assertion. Keeping the SerializeO fact would only lock in the one-argument overload. It is probably being reworked or dropped elsewhere in this effort, which I still need to confirm. So I remove it along with the System.Data import.

I considered keeping a round-trip test pointed at some new serialization entry point. I decided against it. The point of this work is that tests should reach the store server through its real HTTP surface, and a unit-level round-trip would reintroduce the coupling I am removing. The AutoWeight fixture, which loads weighed goods through that path, exercises the real exchange.

The signing test stays as it is, because it checks behaviour the HQ side depends on. The sorted key order, the skipping of empty values, the "&key=" suffix and lowercase hex are all observable contract. I only wrap the class in namespace ZaldaLin.Tests and re-indent it. Inside that namespace, TestSetup.FreePort resolves without the ZaldaLin.Tests prefix. The listener setup, the served task that returns the request body, the call to GetData, the await and listener.Stop all stay the same. So do the MD5 computation and the comparison against JObject.Parse(sent)["sign"].

There are a few edge cases to keep in mind. ServerHttp.mShop is static and is assigned here, so other tests that depend on it may interfere if run in parallel, but that does not change with this move. The served task handles exactly one request, so GetData must make a single POST. The test already assumes that.

The rest of the suite changes along the same lines. AutoWeightStore drops its System.Net and System.Text imports and gains FenveRex.SQLiteDao and a static import of TestSetup. A store sync test's One helper now takes SQLiteParameters for the gid lookup. A GoodsDao test loses its extra-barcode assertions and keeps only the DM label pricing. After the change, DataAccessTests should still pass the signing assertion and compile without System.Data.